Table definitions pass their "dranerel" schema to TableDefinition under several different argument names (databaseOwner, schemaOwner, schemaOwnerName, tableOwner, ownerName, dbSchema). Index definitions also use a different argument name for their space. Every definition should use one consistent, clearly named schema argument so that the code reads uniformly and is easy to maintain.

Right now the webintegrationsettings definition builds its TableDefinition with a named argument databaseOwner: "dranerel". Sibling definitions name the same concept schemaOwner, schemaOwnerName, tableOwner, ownerName or dbSchema. The value is always the schema the table lives under, so the spread of names adds no meaning and makes the definitions hard to compare or search. I am standardising on schemaName. It describes what the value is, a schema, rather than implying a database- or table-level owner. For the same reason, index definitions that pass probableDbSpace should pass dbspace instead.

In this file only the argument name changes. The table name, columns, indexes, DbSpace.DATA and the "dranerel" value stay as they are. Every other call site across the definitions needs the same rename, and I still need to check the TableDefinition constructor for how it accepts these names. A test should confirm that each definition still reports schema "dranerel" and its original space.